The update checker has piled up needless code: locals that are declared and then assigned on the next line, temporaries that exist only to be returned, a registry key variable set to one value and overwritten at once, an array allocated and then thrown away, and a stored return value nobody reads. This noise hides what the methods really do and draws compiler and analyzer warnings. The code should be tidied so each method says what it does directly, with no change in behaviour, and the related files should be tidied in the same pass.

This class has several spots where the code does more than it needs to. In the volume serial helper, the result of GetVolumeInformation goes into a long named Ret that nothing ever reads. When the XML tracking document is built, xmldecl is declared on one line and assigned on the next. GetDownloadID and GetResellerID each put the registry value into a local only to return it. In both registry helpers, rkSubkey is first set to Registry.CurrentUser and then overwritten with the result of OpenSubKey or CreateSubKey. In the file-reading branch, chBuff is allocated as a new char array of nLength and then replaced at once by the array from br.ReadChars, so the first allocation is wasted.

None of these is a functional bug. Together they add clutter, trigger "assigned but never used" and "unnecessary assignment" warnings, and make a reader wonder whether the first value matters. My aim is to fold each declaration into its one real assignment, or into a direct return, and to drop the unused local, while keeping every call, argument and log line exactly as it is.

I am choosing the plain collapse over broader rework. For example, I could start checking GetVolumeInformation's result now that I'm touching the line, or wrap the registry keys and the BinaryReader in using blocks. Both would change behaviour or control flow, and this pass should stay behaviour-neutral. Whether the volume call's result should be checked is worth a separate look. For chBuff, ReadChars already returns its own array, possibly shorter than nLength if the stream ends early. The old pre-allocated array was discarded either way, so removing it changes nothing. For rkSubkey, the null check after OpenSubKey still sees the same value, because Registry.CurrentUser was never what got tested.

The same cleanup touches related files. The update-collection code has a redundant string cast on a literal, a redundant byte cast on a byte array element in the CRC loop, several split declarations, an empty array initialiser that gets overwritten, and a catch block whose exception variable only feeds an unused local. In UpdateDescriptionForm, the TextBox field is misleadingly named lblText and becomes tbText. That means updating the designer code, the form that sets the description, and the UI test that reads it back. The Escape check compares against the number 27 and should use Keys.Escape instead. An interface parameter with the unclear name __MIDL_0020 gets a readable name, message. Renaming a COM parameter doesn't affect its DispId binding, but implementers should probably still be checked.

For verification, the project should build with fewer warnings. The existing UI test that opens the description dialog and reads its text through tbText should still pass. That is the main check that the rename was carried through everywhere. Registry helpers are worth a quick test too: a missing subkey should still take the null branch, and a value written through the create path should read back unchanged.